UI Automation support for the Wizard control is unreliable. Asking the wizard for its current selection through the automation selection pattern can fail or come back empty, because it depends on framework internals. When the selected page changes, screen readers and UI test tools do not reliably get the selection-changed events for the old and new pages. Listing the wizard's automation children can also throw if it has no items yet or its template is not applied. The wizard needs to report the selected page, raise selection events on the right page peers, and list its children without errors.

Right now `ISelectionProvider.GetSelection` uses reflection. It calls `InvokeMember` to read a non-public `ViewPeer` property, then calls `GetAutomationPeerForItem` on the result with `BindingFlags.GetProperty`, even though that member is probably a method and not a property. That depends on an undocumented framework member, and the wrong binding flag probably makes the call fail, so selection queries likely return null. Separately, when the selected page changes, the wizard builds peers with `UIElementAutomationPeer.CreatePeerForElement(page)` and casts them to `WizardPageAutomationPeer`. That gives the page's own element peer, not the item peer that `CreateItemAutomationPeer` makes inside the selector. The cast probably yields null, or a peer that clients never see, so the IsSelected and ElementSelected events are lost.

`ItemsControlAutomationPeer` has a protected internal `FindOrCreateItemAutomationPeer(object)` that returns the item peer the selector manages, so I'll use it for both jobs. `GetSelection` will call it directly. I'll add an internal `GetPageAutomationPeer(WizardPage)` on `WizardAutomationPeer` that wraps it and casts to `WizardPageAutomationPeer`. In the selection-change code, the wizard will get its own peer with `UIElementAutomationPeer.FromElement(wizard)` and not `CreatePeerForElement`. If no automation client has made a peer yet, this returns null and we skip raising events, which is what we want, since nobody is listening. The null-conditional calls cover that case. Changing only `GetSelection` would still leave the events going to the wrong peer, so both places have to change together.

`GetChildrenCore` has two edge cases. `base.GetChildrenCore()` can return null when there are no item children, and then `Add` throws. I'll fall back to an empty list. `Wizard.ButtonContainer` can be null before the template is applied, and `CreatePeerForElement` would throw on a null element, so I'll only add it when it exists.

Tests should check these things. `GetSelection` returns one provider for the selected page and null when no page is selected. On a page change, the item peers that `GetPageAutomationPeer` returns for the old and new pages raise IsSelected changes, and the new page also raises ElementSelected. When the wizard has no peer yet, no exception is thrown. `GetChildren` works on a wizard with no items and no applied template.